Several public members in the LORRATEC code have names that do not fit the codebase's conventions. A field object's rendered bitmap is called shown_Graphics, which uses an underscore and suggests a Graphics object although it holds a Bitmap. Loaders carry odd names: FieldAttributes.LoadFromXMLFile takes an XmlDocument, not a file, and FO_Symbol.Read_FO_Rotatable reads a symbol. These should be renamed consistently, in line with existing loaders such as FantasyGameSettings.LoadFromXmlDocument, so the API is easier to read and search. Behaviour must not change.

In the map's hit-testing routine I walk the field objects from last to first. I call Repaint on each, test whether the point lies inside Position plus the bitmap's Width and Height, and return the object if the pixel at the offset has alpha above zero. After that I check the room candidates by their bounds alone. All of this reads the public field shown_Graphics. The name is misleading because it is a Bitmap, not a Graphics, and the underscore breaks the camel-case style used elsewhere. LoadFromXmlFile also calls FieldAttributes.LoadFromXMLFile with a document. Meanwhile FantasyGameSettings.LoadFromXmlDocument is called with the same argument. The mismatch is purely a naming issue.

The cleanest fix is a straight rename with no behaviour change: the field becomes shownImage, the margin loader becomes LoadFromXmlDocument, and FO_Symbol's reader becomes LoadFromXml. I am not adding a property wrapper or keeping an alias, because the field is used directly by the symbol copy constructor, CentreObjectIn, the picture box drawing code and the tests. Keeping two names would defeat the point. Every Repaint override that assigns the field needs updating, along with the comment about Repaint refreshing the image before it is read. The picture box's key-press handler is misnamed too, so I am renaming it to match its KeyPressEventArgs. Any event wiring for it probably needs a check. The existing tests, which compare shownImage pixels and sizes and load symbols through the renamed reader, should keep passing unchanged apart from the names.